When the start index points at the last destination entry, MoveCollection treats it as out of range. It writes nothing and returns 0, even when that entry is a reusable slot. Starting at the final position should work like any other valid position. Also, when the source has more convertible items than there are reusable slots, the extra items should be skipped rather than written past the recorded slots.

MoveCollection does nothing unless intStartIndex < destList.Count - 1. That test excludes the last valid index, so a call that begins at the final destination entry returns 0 even when that entry's edit flag is 2 or 4. The doc comment says the same thing ("not below"), so the check looks deliberate, but it is off by one. I'm changing it to <= and rewording the comment to say the result is 0 when intStartIndex is past destList.Count - 1. An empty destList still gets nothing, because -1 is below any non-negative start.

Widening the range makes the second pass matter more. For source items flagged 0, 1 or 3, it converts into destList[editIndexes[index]] and increments index, but nothing ties index to itemCount. editIndexes probably holds only itemCount usable positions, so extra source items could read beyond them. I'm adding a guard before ConvertItem: once index reaches itemCount, stop converting. That break only leaves the switch, so the loop keeps running but converts nothing more. Tests should cover starting at the last index with a reusable slot (expect 1), and more eligible source items than slots (expect exactly itemCount writes and no failure).